On a document's attachments tab, with "all comments" unticked, comments made on the latest revision sometimes do not appear. This happens when the document also has a comment on an older revision that is processed first. After that older comment is handled, the list seems to judge every later comment against the wrong version, and the current revision's remarks drop out. Users then see only old remarks, or none at all. The default view should always list the latest revision's comments, whatever older comments come before them. A regression test should cover this case.

The comment loop on the document screen picks a target version for each row of ASSO_COMMENTS. If the row's LINK_OBJECT_INT_REV_NO matches iLatestRevision, the target stays the document's version. Otherwise the code writes the comment's own LINK_OBJECT_VER_NO into _iDocVersionNo. The row is shown when the target equals that row's LINK_OBJECT_VER_NO. Because the older-revision branch overwrites _iDocVersionNo itself, and the existing comment admits it keeps that value for later rows, one older comment early in the set changes the target for every row after it. A latest-revision comment is then compared with the older comment's version and is probably skipped. The `catch { }` around the earlier part of the refresh also hides failures in that area.

I want the target worked out fresh for each row, held in a local (_iCommentVersionNo) and set from _iDocVersionNo or from the row. I prefer this to restoring _iDocVersionNo after each row, because that would still mutate shared state other code may read. I also change the swallowing catch to rethrow, so a failure there surfaces and is not silently passed over. In the fallback branch that reuses the inspection group node I add a clear of xtlAD's nodes. Whether that interacts with the listing still needs a look when I run the test.

The test has to recreate the exact order. It adds a comment on revision 0, marks the document so it can be revised, revises it, checks it in, checks it out, and checks it in again. The second check-in probably makes the latest revision's version differ from the older comment's version, so a leaked target would actually fail the match. It then adds a comment on the latest revision. With the default filter, it opens the attachments tab and asserts that xtlAD has a node whose first column reads "Latest revision remark". Both comments go through Add_Associated with unique temp files so reruns do not collide.